The BooleanArrayToNumber element's visitor dispatch still compares BaseCalling against ElementVisitorBaseCalling.BeforeElement and AfterElement. Those member names no longer match the renamed enum, which now uses Before and After. The element should build and keep honoring the before/after base-traversal setting as it did.

In AcceptVisitor, when the visitor is an IVirtualInstrumentVisitor, the element calls base.AcceptVisitor before VisitBooleanArrayToNumber if BaseCalling is the "before" value. It calls it afterward if BaseCalling is the "after" value. The problem is the enum member names, BeforeElement and AfterElement. The enum is probably now exposing Before and After, so these references would not compile. The fix is to point the two comparisons at ElementVisitorBaseCalling.Before and ElementVisitorBaseCalling.After and leave the ordering logic and the comment alone.

I am not adding aliases on the enum or restructuring the dispatch. The only need is to match the current names, and the else branch for non-VI visitors stays as it is. Other elements with the same pattern may need the same rename, and that still needs a look. A test should check three cases on a visitor that records calls. With Before, the base traversal happens before VisitBooleanArrayToNumber. With After, it happens afterward. With any other value, only the specific visit runs.